Button cleanup in giftSelector is hard to read. It uses throwaway names like button and button2 for the gift and rate buttons, and it calls .gameObject on values that are already GameObjects. Please make these blocks clearer so readers can tell which button is which, without changing which buttons get removed in trial or full builds.

Today each branch finds two objects by exact name with GameObject.Find. Trial builds look up "buttonGiftBottom" and "buttonRateMyAppBottom", and full builds look up "buttonGift" and "buttonRateMyApp". Any that are found are destroyed with Object.DestroyObject. The locals are called button and button2, so the second name says nothing about being the rate button. Find already returns a GameObject, so button.gameObject just returns the object itself. That is noise, and it makes readers wonder whether a component is involved.

I rename the locals to giftButton and rateButton in both branches and pass the GameObject straight to DestroyObject. I keep the same structure and the same null checks. Behaviour should not change, because a GameObject's gameObject property refers to itself. The comment about Find only matching active objects by exact name still holds. The related files get the same kind of naming cleanup and need no changes that follow from this one. For a check, I would run a trial build and a full build and confirm the same four button names are removed as before.